The custom client channel factory is full of null checks written with explicit casts, such as comparing an address to a null cast to EndpointAddress or to Uri. These casts add nothing and make the endpoint lookup and its error handling harder to read and review. The comparisons and the endpoint setup call should be written plainly against null, and the behaviour should not change. The constructors, the search for a matching endpoint element in the configuration file, the filling of missing endpoint parts and the three error messages should all work exactly as they do now.

The factory sets `fieldsSet` and then calls `InitializeEndpoint` with a null string and a null `EndpointAddress`, each cast. The overload constructor keeps only the address's Uri when the `endpointAddress` it is given is not null. `CreateDescription` walks the configured endpoint elements, matching by name when one is set and by `endpointConfigurationAddress` when it is not null. It fills `serviceEndpoint.Address` only when it is still null. When no element matches, it picks one of three `ArgumentException` messages depending on which filters were supplied. Every null test against `EndpointAddress` or `Uri` carries a cast to that same type. The variable's own static type already decides which type the null is, so the casts are noise.

I drop the casts on the comparisons. Both `EndpointAddress` and `Uri` probably define their own equality operators. With a plain null literal, the compiler still picks the operator for the variable's type, because null converts to it, so the same operator runs as before. In the `InitializeEndpoint` call I keep the `(string)null` on the first argument and drop only the cast on the second. The base factory probably has more than one two-argument `InitializeEndpoint` overload, for example one taking a binding first. If so, an uncast null in the first position could be ambiguous, while the string cast already settles which overload is meant. Removing both casts risks a compile error or a different overload, so the first one stays.

Nothing else needs to change, because none of the conditions or messages change. A test should check a few cases. The parameterless constructor must still build its endpoint from the configuration file. Passing a null address must skip the Uri step, and passing a real address must still match by Uri equality. An existing `serviceEndpoint.Address` must not be replaced. When nothing matches, each combination of name and address filters must still produce the matching message.